The time-based enemy spawner gates spawning on whether every enemy it waits on has been destroyed after spawning. The flag holding that result has a vague, confusing name. It should say what it means, so the spawn condition reads clearly to whoever maintains it.

In the update path of EnemySpawner_TimeBased, when GO_offsets is not empty, a local bool starts true. The loop sets it false and breaks at the first entry whose destroyedAfterSpawn is false. After that, SpawnEnemy is invoked after processedDelay, and RadarAddArrow after max(processedDelay + radar_addArrow_delay, 0), but only when the flag holds, spawnInvoked is false and processedDelay is at least 0. The name boolsArrayConsiderationBool tells a reader nothing about that meaning. Its real meaning is that all the awaited enemies are destroyed, so I'm renaming it to awaitedEnemiesDestroyed.

I'm keeping it a plain rename. I could pull the loop into a helper, but that adds surface for little gain, and the variable is local, so nothing outside this method depends on it. Behaviour stays identical, including the early break and the default of true when every entry is destroyed. Other files may carry similarly vague names and probably deserve a look. No new test is needed beyond existing spawn behaviour still passing.